The page-level wire extraction processes only one wire per page. It groups the wire table rows by Handle, but only the first group ever seeds a wire search. Every other wire on the page is skipped, so the per-wire callback never sees it, and the final processed-wire count is at most one. Every distinct wire on the page should be found and passed to the callback once. A wire already collected through an earlier search should not be processed again. The existing per-wire error handling and the early stop when the callback returns false should behave as before.

Right now the method groups `wireTable` rows by the first column (the Handle) and takes `.First()` of that grouping. It builds one `DBWireElement` from it and runs `creator.SearchWire` with a callback that adds each element it reaches to a single `Wire` and to `closedElements`. It then applies `func` to that wire once. So `count` can only end up at 1, and every other group on the page is ignored. The `closedElements` collection is filled but never read here, which suggests it was always meant to act as a visited set across several searches.

The fix is to loop over all the groups. Each group is turned into a `DBWireElement`. If `closedElements` already contains it, the group is skipped, because an earlier search already walked that connected wire. Otherwise I create a fresh `Wire` and a fresh callback that captures it, run `SearchWire`, and apply `func`. I keep the existing try/catch around `func`: an exception is logged and the run continues, and `isContinued` stays true. I also keep the `count++` and the early `return false` when `func` returns false, now inside the loop. The wire and the lambda must be created per iteration. If they were hoisted out, elements from different wires would pile into one object. A debug log on skipped groups, with PageNodeId and Handle, helps when tracing why fewer wires than groups were reported.

The skip check depends on `closedElements.Contains` recognising a newly built `DBWireElement` as equal to one the search added earlier. That needs value equality on `DBWireElement`, probably keyed on PageNodeId and Handle, and a matching hash if `closedElements` is a hash set. I still need to confirm this. Reference equality would make the check useless and every wire would be processed once for each of its Handles. The cast `elem as DBWireElement` also assumes `SearchWire` only yields that type. A null there would go into the set silently, so that is worth checking too. Whether the seed element itself is passed to the callback also matters, because if it is not, the seed's own group stays outside `closedElements`. The seed being its own group means this is harmless for repeated iterations.

Tests should cover a page with two disconnected wires and expect `func` to be called twice with a count of 2. They should also cover a page where two Handles belong to one connected wire and expect a single call. Finally, `func` returning false on the first wire should stop the run and return false with a count of 1.